On the order form (frmDHD), and on several other forms, the event procedures never run. The combo box selection-change handlers exist but nothing wires them to their controls, so changing a selection does nothing. Each handler should fire when its control raises the event.

The two procedures in frmDHD, ZFFSComboBox_SelectedIndexChanged and JKFSComboBox_SelectedIndexChanged, have the right event signature but carry no Handles clause. I can't assume a designer AddHandler exists for them, and since the form's Load procedure is unwired too, the wiring was probably lost together, maybe when the designer file was regenerated. So I'm adding Handles ZFFSComboBox.SelectedIndexChanged and Handles JKFSComboBox.SelectedIndexChanged. That is the idiomatic VB way, and it matches how the new frmCGXJM wires its handlers.

The bodies are empty, so behaviour doesn't change yet. Wiring them now means any logic added later will actually run. The sibling forms need the same treatment: frmDHD's Load, frmCGHT, frmCGXJ and frmCGDD. That's where real logic like Validated, ColumnClick and DoubleClick depends on it. I still need to check the designer file for any existing AddHandler for these events, or each would fire twice. A test should pin down that changing either combo's selection invokes its handler exactly once.